The catalog's product-to-DTO mapping in CatalogService is out of step with the rest of the service. It still checks for variant templates under the old product-kind name, while the catalog now calls that kind VariantTemplate, so the mapping no longer lines up with the domain. Its public method name also doesn't match the sibling POS mapping. Bring the mapping in line so templates are recognised under the current kind name and the method name reads consistently. Listing output for templates, variants and plain products must stay the same.

Right now `MapAsync` loads stock for the given products and collects the ids of products whose kind is `ProductKind.Template`. Those ids go into the variant-count and stock-value lookups. When it builds each `ProductDto`, the same kind check decides two things. First, a template with no stock-value entry gets 0 instead of its own stock times cost. Second, only templates carry a variant count, and other products get null. Variants still expose their `Attributes`. The kind being checked is now called `VariantTemplate` across the catalog, so these three checks need the new name. The sibling POS mapping is also being renamed to `ToPosDtosAsync`, so I'm renaming this one to `ToDtosAsync` to match.

This is a rename only, so the behaviour has to stay exactly as it is. I won't restructure the template handling or fold the three kind checks into one helper. A mechanical swap keeps the risk low, and I'll keep the comment about templates without variants getting value 0. Any caller of `MapAsync` elsewhere in the project needs updating to the new name, and I still have to find those call sites. The optional `warehouseId` and `allowed` parameters keep their names and order.

A test should check four things for a VariantTemplate. It reports a variant count. It gets a stock value of 0 when it has no variants, even if it holds stock of its own. A non-template gets a null variant count and a value of stock times cost. Only a Variant exposes attributes.